Translucent sprites and fades draw wrongly on every screen, including this one: partly transparent images and alpha-faded overlays do not blend as their straight alpha intends. Background music should also load the same in-memory way as the sound-effect and zingle banks.

This screen's Draw calls spriteBatch.Begin() with no arguments, so it gets deferred sorting with the default alpha blend. That blend expects premultiplied colour. Fades elsewhere in the game pass colours with an alpha byte over Color.White, so under premultiplied blending the faded parts probably stay too bright instead of fading. I'll switch to BlendState.NonPremultiplied and keep SpriteSortMode.Deferred, so draw order still follows call order. Changing the blend state per sprite would be messier, and the same change is needed in every screen's Begin call so that all screens blend alike. One risk remains: if the content pipeline premultiplies textures, their edges will now darken, so the texture processor settings still need a look.

In Initialize, BGM.xwb is opened with the streaming constructor (offset 0, packet size 2048), while SE and ZINGLE use the plain in-memory one. The bank is probably not built or supported for streaming in our setup. I'll use the two-argument form here and in the other screens. Checks should confirm that music starts on each screen and that fades and translucent sprites look right.